A password changed on the change-password screen cannot be used to log in. That screen hashes the new password with the salt before sending it, but login and registration send the password in clear, so the service and the client disagree about what the password is. The account tests have to fake a pre-hashed registration to get around this. The register and login buttons also do nothing when clicked. The connection view is not placed on the web-service manager, and there are no menu buttons for the profile and password screens. A user should be able to register, change the password, and log in with the new one.

Right now `ChangePasswordController` hashes the new password: MD5 of the clear text plus the salt constant, written as lowercase hex. Meanwhile `IHWebserviceManager.Login` passes `passClear` straight to `ProcessAuthentification`, and `Register` stores and sends `passClear` too. An account registered through the form therefore holds a clear password. After a change it holds a hash, and from then on the clear new password is rejected. The account test works around this with a local `Hashed` helper: it registers "Key Keeper" with `Hashed("old")` and checks the hash in PlayerPrefs afterwards. That test describes the mismatch rather than the behaviour a player would see.

I can make login and registration agree with the change screen, or make the change screen send clear text. The change screen's hashing is the established form, so I'll bring the manager in line with it. I'll add a private `GetSaltedHashForPassword` in the manager that computes exactly the same hash. `Login` will pass the hashed value to `ProcessAuthentification`. `Register` will set `_password` to the hash and send that in `ConsumeWebServiceWithPass`. Then any password the player types is hashed the same way wherever it goes. The older web-service test, `ChangedPasswordIsTheOneThatLogsIn`, and its PlayerPrefs assertions depended on the clear value. They go away, and their coverage moves into the screen-driven test.

The buttons have the same kind of gap. `IHRegisterButtonBehaviour.HandleTargetClicked` is empty. I'll have it call `Register` with the texts of the RegisterUsername, RegisterPassword and RegisterMail fields, and the login button needs the same treatment. The layout tests can then click instead of calling the manager directly. They can also cover the case where a registration without a name is refused: it should go back to the login menu with nobody logged in.

Next, the connection view. `WebServiceViewController` isn't placed because its `WrongLogin` would log out the layout UI's guest. I'll guard it so it returns early when the manager isn't logged in, leaving failed guest or startup logins for the manager itself to handle. Its timeout handling will likewise leave a not-logged-in user's screens in place, not only the login and loading screens. With those guards, `AddMainUI` can create a hidden TimeoutOverlay panel and attach the view to the manager. `AddMenuUI` will add `SwitchMenuBehaviour` buttons named after Profile, ChangePassword and ForgotPasswordMenu, so the test can reach those screens the way a player does instead of setting `StateManager.ActiveUI` directly.

The account test then goes through the layout UI. It loads it and signs up "Key Keeper", presumably with the password "pw" and the mail "Key.Keeper@ngui.test". It clicks through forgot-password and change-password. There it expects the wrong-old-password error, then the must-match error, then success when changing from "pw" to "new". It opens the profile the same way.

For the timeout, the test should take the overlay from the placed view rather than building its own view and destroying it in the cleanup. While the service is silent, it should check that the state reaches Timeout, that `LayoutUI.Screens()` shows only IH:Timeout, and that the overlay stays inactive. Finally it should pin down the point of the whole change. Logging in with the old "pw" must end at the login menu with nobody logged in, and logging in with "new" must reach the map. That makes one round trip through registration, password change and login with the hashing consistent at every step.